The test helpers hold two copies of the same code. One copy sets a script's private fields by reflection, and the other holds the board-position formula. Tests like the damage-calculation one should share the one field-setting routine the game setup already uses, and the battle setup should share one board-position formula. That way the copies cannot drift apart.

Right now the damage-calculation test sets `curSubOptionID` on Player through `Play.SetField`. That helper does the same reflection over non-public instance fields as `Game.Serialized`, which is private to the `Game` setup class. The same kind of copy shows up in the battle test setup, which writes out `-690 + 230 * enemyPosition` by hand when `Game.BoardX` already computes exactly that. Two copies of a rule will drift apart when one of them changes.

I'll make `Game.Serialized` and `Game.BoardX` public and reword the summary of `Serialized` so it covers general use. Then I'll delete `SetField` from `Play` and point the callers at `Game`. `Play.Call` stays, and its summary will only talk about calling methods. Any other callers of `SetField` still need a look, or the build breaks. The tests should give the same results as before: damage of 19, 6 and 13 with the critical hit at sub-option 2, the text "13K", and 12, 24 and 36 at sub-option 1.